When firmware is flashed, the flash configuration block gets its fsec byte read from and written to the location used for the serial number, not to the fixed fsec byte position. The fsec value should sit at its own byte, next to the PTS byte at index 11 and the fosc byte at index 13. Both configuration writes need this fix so the block is written correctly.

Right now the flash-config update copies FlashConfig, sets index 11 to 0x7f for PTS, then reads the byte at SerialNumberOffset, ORs in 0x03 and writes it back there as fsec. Later it does the same for index 13 with 0xC0 for fosc. The second block, newFlashConfig2, copies the lock key over the start and again writes fsec at SerialNumberOffset. The neighbours are hard-coded indices 11 and 13, so fsec is clearly meant to be the byte at index 12 of the config block. SerialNumberOffset describes a place in a different layout. If it is not 12, which is probably the case, we change the wrong byte and may overwrite serial data. If it happens to be 12, the name is still misleading.

I'll use index 12 for both the read and the write in the first block, and for the write in newFlashConfig2, to match the literal 11 and 13 style already used here. I won't change SerialNumberOffset itself, because other code probably uses it for the serial number. A test should confirm that both buffers passed to DoEraseWriteVerifyWithRetries have the source byte at index 12 with 0x03 ORed in, and that every other byte not otherwise written, including the one at SerialNumberOffset, matches the source.